Some local variable names in the PDF renderer and the invoice view builder are hard to read and mislead the reader. The card layout code tracks its running height in a variable called `h_`, right next to a local `h`. The table code uses `wasPositions`, which sounds like past state, for a fixed property of the table. The plausibility badge stores resource keys in `brushWho` and `softWho`. I want these renamed so each name says what the value is. Rendering output and badge behaviour must stay exactly as they are, because these paths lay out invoice PDFs.

The card method runs twice over the same code: once with `draw` false to measure and once to draw, so the measured height matches the drawn card. It builds that height in a local named `h_`. It starts at `pad`, grows with the title, each line, a `K(6)` gap when there are details, and each detail row, and the method returns it plus `pad`. Inside the detail loop, the branch for a long value with no spaces declares its own `h` and `h2`, then adds them to `h_`. Having `h` and `h_` in the same few lines makes it easy to write the wrong one, and a slip there would break the match between measured and drawn height.

I plan to rename `h_` to `height`. That is what it holds: the card's accumulated height, measured from `top`. The inner `h` and `h2`, and `a` and `b` in the two-column branch, can keep their names. They are short-lived row heights, and they become easy to tell apart once the outer name is longer. Before renaming, I need to check that nothing else in this method, including its parameters, is already called `height`. A clash would either fail to compile or silently shadow a value, so that check comes first.

In the table method, `wasPositions` is computed once from `t.Title == "Positionen"` before the row loop and never changes. The past tense suggests a flag carried over from an earlier row or table, which is wrong. `isPositions` says what it is. The flag is used in several places: the semibold choice for column 1 in both the measuring pass and the drawing pass, the sub-line start `subL` and width `subC`, and the emphasis for a right-aligned last column. All of them must be renamed together. A missed use would not compile, so the compiler will catch any gap. The comment stating that the "Positionen" table needs at least five columns, because the sub-line width reads `widths[0]` to `widths[4]`, stays true and stays as it is.

In the view builder, the tuple from the `worst` switch gives the badge text plus two strings such as "ErrBrush"/"ErrSoft" and "WarnBrush"/"WarnSoft". These are resource keys handed to `Dyn` and `Label`, not brushes and not people, so `brushKey` and `softKey` describe them better than `brushWho` and `softWho`. The switch arms, the counting logic and the comment about showing only the worst level stay untouched.

I considered reworking the code more, for example pulling the detail-row layout into a helper or storing the positions flag on the table model. Both would change structure in code whose measure and draw symmetry is easy to break, and neither is needed for readability. Plain renames keep the risk close to zero and keep any later review small.

Nothing outside these methods should reference these locals, since they are method-scoped. Verification is mostly that the build passes and the output does not change. A useful check is to render a sample invoice with a card that has details, including a long value with no spaces, and a "Positionen" table with sub-lines, and compare the output with a render from before the rename. The layout should be identical. The measured card height should still equal the drawn height, and the plausibility badge for the error, warning and default cases should show the same text and colours as before.